When the events collection view bound to this behavior is replaced with a different view instance, the event strips already drawn stay on screen and still reflect the old view's items. The strips should instead match the new view's current items right away, so the display stays accurate after a rebind.

Right now EventsCollectionViewPropertyChanged only moves the CollectionChanged handler from the old view to the new one, and its doc comment openly says strips already shown are not rebuilt. So strips drawn from the old view linger. Items already in the new view never get drawn, because subscribing only catches later changes and no CollectionChanged fires for existing items. That is why a swapped view shows stale strips.

The fix is to clear the existing strips with ClearEventStrips and then call AddEventStrips(Events) after the handlers are moved. I reuse these helpers rather than trying to diff old and new items. I still need to check that Events reads from the new view at that point, and that both helpers cope with a null new view. A test should assign one view, then a second view with different items, and check that only the second view's strips remain. The doc comment also needs updating to describe the new behavior.